Under concurrent logging, the background disk writer can end up with two write loops draining the same queue at once. That breaks the assumption that only one writer runs at a time, so entries may interleave or be written in the wrong order. Only one write job should ever be active.

The writer loop takes an entry, writes it with WriteToDisk, and then, under m_writingLock, sets m_writingToDisk to whether m_dataQueue still has items. The loop condition, though, reads m_writingToDisk again after the lock is released. If the queue is empty, the flag is cleared. A producer can then see it cleared, set it again, and start a new job before this loop checks the condition. This loop would read true and keep going alongside the new job, so two writers share the queue and probably the shared buffer m_bufferForWritingOnly too.

The fix is to capture the decision in a local, more, inside the same lock and loop on that, so the value that ends this job is exactly the one a producer saw. Taking the lock again for the loop test would be clumsier and would still leave a gap. A test should clear the flag, let a producer restart a job in that window, and assert that the old loop exits.